Three operations of the Community UsersService come back effectively empty over the wire. UserRegister registers nothing useful to the caller: the response carries no success flag, no user id, no confirmation guid and no result. UserAccessGetById answers nothing even for an existing access. UserMarketplaceSearch returns no members for a company. Callers need UserRegister to store the user with its access and terms-of-use acceptance and report the new id, UserAccessGetById to return the access (or nothing for an unknown id), and the marketplace search to list company members with login, email, user type and membership.

Today the generated service-side translators for these operations build the target message and return it without copying anything across. The UserRegister response translator creates a UserRegisterResponseMessage and stops, so Sucess, UserId, ConfirmationGuid and Result keep their defaults. The batch-import register response behaves the same way. The UserAccessGetById response never takes a row from the business result, and its request translator never fills QueryParameters, so the business transaction probably has no Id to query by. UserMarketplaceSearch has the same gap in both directions. The query-parameters translator builds an empty UserMarketplaceSearchQueryParameters, the result-set translator builds an empty UserMarketplaceSearchQueryResultSetDataContract, and that data contract declares no members, so there is nothing to carry to the client.

The cause is therefore mapping, not the business layer. I want to fill the translators field by field, matching the pattern the code already uses, and not touch the business transactions. For UserAccessGetById the business output is a list, and the contract exposes a single QueryResult. I take element 0 when the list is non-empty and leave it null otherwise, which gives the "none for an unknown id" behaviour. For the register response I derive Sucess from Result == "SUCCESS". That is the only success signal the source offers, so the exact string is worth double-checking against what the registration transaction writes. The result-set contract needs real DataMembers: Id, Code, DisplayName, UserName, UserType, the two membership states, the membership date, MembershipId, Email and State.

Registering a user with its access list also needs a reverse transform from UserAccessCUDListDataContract to EntityList<UserAccess>. Only the entity-to-contract direction exists, so I add the counterpart through TransformCUDDataContractListToEntityList. While in the area, MembershipCancel's input also drops MembershipsToCancel. I map that list of LongValuePair too, because it has the same empty-translator problem. The other request translators for register and marketplace search still need checking to confirm they pass UserToRegister, TermsOfUseVersionId and QueryParameters through.

Edge cases I keep in mind: the source QueryResult for access-by-id may be null rather than empty, so I guard both conditions. Enum fields such as UserType, State, MembershipState and Gender go through the existing Transform overloads, which I assume handle every value. A search where DisplayName carries a '%' wildcard has to reach the query untouched. OrderParam and the many optional search fields should copy across even when null.

The tests go through the hosted service with a real client against the FenlalioCommunity database, using the StandInWebHost for the Community host. For register, I clean up any leftovers keyed on a distinctive username and code before and after, and assert that Sucess is true. The returned UserId must equal the id of a User row that is joined to its UserAccess and to a TermsOfUseLog row for version 104. That proves the access list and terms acceptance both persisted. For access-by-id, I seed a user and access with fixed ids and query one known and one unknown id. The known one should give the expected username and user id, and the unknown one a null QueryResult.

For marketplace search, I seed a company with two users. Only one of them has a membership, an access and a contact. I then search by company code with a DisplayName pattern and assert that exactly one item comes back, with code, login, email, Enterprise type, membership id and Active state together in one string. The expected "Enterprise" and "Active" names assume that type 1 and membership state 6 map to those enum values, which I should confirm in the enum definitions.